The animation controller on a character body reports nothing useful. It always allows shooting and melee, never reports an attack or a deploy in progress, does not cancel reloads, and plays nothing when a deployable is placed. Its velocity is never filled in. Because of this, players can fire mid-swing or mid-deploy, and placing an item such as an ammo box has no animation.

What is wanted is a controller that blocks firing during attacks and deploys, and lets melee start only when no attack is running. It should report the body's real speed, stop the reload animation on request, and play the deploy clip on the first-person arms or the body as fits. A deployable still held when its deploy finishes should be released.

Right now every query on this controller is a fixed answer. allowShooting and allowMeleeWeapons return true, isAttacking and isDeployingObject return false, and resetReload and playDeployAnimation do nothing. velocity is declared but never written.

Callers in the weapon and deploy flow probably depend on these answers, so the gating never takes effect. The match scene now builds first-person arms with a "deploy_ammobox" clip and an ammo box deployable, so this path is exercised.

I'll derive attacking from the Animation component, by whether "attack" is playing. For deploying, I'll use a timestamp rather than asking the animation. The deploy clip may play on FirstPersonScript.theInstance's Animation instead of the body's, depending on deployable.fpsMode. A deadline covers both cases.

The deadline is Time.time plus the clip's length, or 1 second when the clip is missing. Shooting is then blocked by either an attack or a deploy, and melee only by an attack. resetReload stops "reload".

Velocity comes from the position delta divided by Time.deltaTime. I skip that when deltaTime is zero, to avoid dividing by zero while paused. lastPosition is seeded in OnEnable so that a pooled body reused elsewhere doesn't report a huge jump on its first frame.

In Update, once the deploy window ends, I call deploy() if a deployable is remembered and its transform still has a parent. That means it was never released during the animation.

Tests should pin down several things. isDeployingObject should be true right after playDeployAnimation and false once the clip length passes, and allowShooting should be false during that window. The deploy should happen exactly once after the window, since the parent check should stop repeats if deploy() unparents the object; that needs a look. Velocity should match the movement per frame.